The state dump command lists scene, time scale, quality, volume and saved prefs, but it says nothing about how the car is set up to be driven. I want the dump to also report the car controller settings, so a run can show which control and steering setup is active.

Today the dump prints the scene name, time scale, quality level and listener volume, then every entry in Engine.Prefs, then the active objects with their components. The car controls come from RCC_Settings.instance, and the dump never reads it. Prefs now persist between runs through the saved-values file that Program reads and writes. So a pref could switch the controller or steering mode, and the dump would still not show the result. I add one line right after the prefs. It reads the singleton once and prints controllerType, behaviorType, useSteeringWheelForSteering and useAccelerometerForSteering. I read the live settings object rather than inferring the setup from pref keys, because the settings are what the car actually uses.

One thing I still need to check is whether RCC_Settings.instance can be null in this host before a car scene loads. If it can, this line throws, and the command loop probably catches the exception and prints it as an error. A test should run the dump in MainMenu and check that the car settings line appears after the prefs line with the current values. It should then change a control setting and check that the line follows the change.